The review-prompt code in NoodleFlurryHandler stores the time of the last review request in a local called `admobToShow`. That name suggests an ad timer and misleads anyone reading or changing the throttling logic. The local should be renamed to say what it holds, with no change in behaviour.

The code reads the "timeAsked" string from PlayerPrefs and parses it into a DateTime when it is non-empty. Otherwise the value stays the default `new DateTime()`. It then asks for a review only when `GestorPartida.escenarioSel > 0` or `numNivelesConPuntos > 15`, and only if more than 24 hours have passed since that date. When it asks, it also writes the current time back to "timeAsked". Nothing in this logic touches AdMob, so `admobToShow` is probably a leftover from copied ad-interval code. It invites someone to tie it to ad logic by mistake.

I rename the local to `lastAskedDate`, which pairs with the string `lastAsked` it comes from, and update its three uses. The PlayerPrefs key, the default date, the empty-string check and the 24-hour comparison stay as they are. This is a local rename, so no other code needs to change. Behaviour is identical, so a test needs only to confirm the prompt still fires after more than 24 hours and is suppressed within that window.